The order form has two problems on the save path. First, the code that checks the warehouse, the customer and each stock line reads the current application (TFONONLINE or not) through a bare name that the form can't resolve reliably. The same save code also indexes the attributes table in a way a DataTable does not support. Second, every record the order writes under a module tag is filed as "all orders" instead of as the order module. That covers line attributes, user details and the finance plan, and it also applies to reloading the old finance plan. The form should build, and those records should be stored and read back under the order module consistently.

Right now FrmSiparis branches three times on a bare `Uygulama` compared with `Enums.Uygulama.TFONONLINE`. The first branch picks how the warehouse code is counted against TBLSTOKDP. The second decides whether the customer check is existence-only. The third picks the stock-line query that returns constant working and blacklist flags. The bare name depends on something being in scope inside this partial class. The rest of the form already reaches shared application state through `Islemler`; the new attribute form, for example, uses `Islemler.ApplicationName`. So I'll qualify all three as `Islemler.Uygulama`. That makes the lookup explicit and avoids clashing with the `Enums.Uygulama` type name on the same line. The comparison itself stays the same, so each branch keeps its current meaning.

In the attribute loop, `DtOzellik(j).Item(...)` treats the DataTable as if it had a default indexer over rows. VB doesn't offer that on DataTable; only the row collection is indexable. The loop already runs from 0 to `DtOzellik.Rows.Count - 1`, so reading through `DtOzellik.Rows(j)` matches the bound it iterates on. The seven column reads stay the same, each still `ToString.Trim`. One thing needs a look: the new attribute editor removes and re-imports rows, and a row left in the Deleted state would throw on `.Item`. The editor uses `Rows.Remove`, which drops rows outright rather than marking them, so that case probably doesn't arise. I'll still confirm nothing else calls `Delete` on this table before save.

The larger issue is the module tag. The loop stamps each TSTKHAROZELLIK with `STKMODUL = Tum_Siparisler`. `UserDetayTan1.Kaydet`, `UserFinansTopluPlan1.Kaydet` and `UserFinansTopluPlan1.eskitopluplan` receive the same value. Judging by its name, `Tum_Siparisler` is probably the "all orders" listing value, not the module a single order belongs to. Records filed under it would then not match lookups done as the order module. I'll switch all four uses to `Enums.Moduller.Siparis`. Changing only the writes would save under Siparis but reload the old plan under the listing value. So `eskitopluplan`, which runs right after commit to reload the plan by ref no, has to change in the same step.

I considered mapping the module inside the user controls, or in ManageSiparis when it writes TSTKHAROZELLIK. That would hide the tag from the form. But the controls are probably shared with other modules, each passing its own module value, so the caller is the right place to state which module it is. ManageSiparis writes attributes from the model as given, so the value the form puts on the model is what lands in the table.

Existing rows are a concern. If orders were already saved with the old tag, their attributes, user details and plans will no longer be found under Siparis. I need to check whether such data exists and whether it needs a one-off update. Whether other screens still read those tables with the old tag also needs a look. That includes order lists, attribute lookups and finance plan screens. The publish condition `GSatisSiparisFinansYayinIzinVer = 1` and the `chkKesinSiparis.Checked` gate stay as they are; only the module argument changes.

A test should save an order with attributes on one line, a user detail and a firm order with publishing allowed. It should then assert three things. The TSTKHAROZELLIK rows carry the Siparis module and the trimmed values from the grid. The user detail and finance plan rows are keyed by the new ref no under Siparis. Reloading the plan with `eskitopluplan` brings those rows back. A second case should cover the existence-only branches with the application set to TFONONLINE: an unknown warehouse or customer is rejected, and a known one passes.